In the VEmployeeDepartmentHistory persistent class, and in several others in the OpenAccessModel20 namespace, the managed field count is written as a bare number in three places. The static constructor sets OpenAccessEnhancedSlotCount to 11, sizes the registry field info array with a separate 11, and OpenAccessEnhancedGetManagedFieldCount returns another 11. If a field is added or removed and only one of these is updated, registration and the reported count drift apart without any error. The count should live in one place so the others cannot get out of step.

The static constructor of VEmployeeDepartmentHistory assigns 11 to OpenAccessEnhancedSlotCount. It then allocates the RegistryFieldInfo array with its own literal 11 and fills it index by index, starting at _department, _employeeID and _endDate. OpenAccessEnhancedGetManagedFieldCount returns 11 plus OpenAccessEnhancedInheritedFieldCount, again with a literal. The three numbers agree today only because someone typed them the same each time.

The simplest fix is to use OpenAccessEnhancedSlotCount for the array size and in the count method. The field is already set first thing in the static constructor, so the allocation can read it. The count method is static, and any call to it runs the static constructor before the body, so it sees the assigned value. I could instead turn the slot count into a const and drop the assignment. I'm keeping the assigned static because the other classes in the namespace use the same pattern, for example with `private static readonly int OpenAccessEnhancedSlotCount` in SalesPersonQuotaHistory. I'll apply the same edit to SalesPersonQuotaHistory, VIndividualCustomer, VAdditionalContactInfo, Culture, CurrencyRate and SalesTerritory so every class reads its count from one source. I should also look for any other generated class that still hard-codes the number.

There is one edge case. The assignment still holds the number itself, so a wrong value there would change both the array size and the reported count together. A test should check that OpenAccessEnhancedGetManagedFieldCount equals the number of filled RegistryFieldInfo entries plus the inherited count. It should also check that registering each type succeeds with no null entries in the array.